When the ID-document image capture form gets a combined customer certificate string such as "01_123", it treats the part after the underscore as the certificate type and the part before it as the number. This is the wrong way round. The form then looks for and keys images under the wrong type and number. The local files are named type_id_NN, so a "type_number" string should give the type first and the number second.

The two-argument SetParams(storage_type, cust_cert) handles an empty string or "cust_no" by setting only the storage type. Otherwise it looks for the first '_'. If one appears after the first character, it calls the three-argument overload. That overload takes (storage_type, cert_type, cert_id), as the fallback call SetParams(storage_type, "0", cust_cert) shows. The current call passes Substring(i + 1) as the type and Substring(0, i) as the id, which is backwards. The fix swaps the two arguments so the type comes before the '_' and the number after, the same layout as the local file names type_id_NN that the loader searches with certType + "_" + certId + "_*.*".

I keep the rest of the behaviour as it is. The split happens only at the first '_', so a number that contains '_' stays whole. A leading '_' (i == 0) still falls through to cert_type "0" with the whole string as the id. I also update the doc comment to say which side is which. I am dropping three using directives that look unused here, and the build needs to confirm that. A test should pin down that "01_123" yields type "01" and id "123", and that images saved as 01_123_NN are found with their suffixes as keys. It should also cover a case like "1_1", where the type and the number match.